The test helper that answers a dialog by title always overwrites every text field it is given a value for. Tests need a way to leave a text field's existing contents untouched while still filling later fields in the same dialog, so they can check prefilled or default values.

Today Answer waits for the dialog titled title. It collects every TextBox and ComboBox under it in order and walks the values array. ComboBoxes get SelectedItem set, and every other field gets its Text set unconditionally. There is no way to skip a text field. Passing Nothing would blank it rather than keep what the dialog prefilled, and passing an empty string clears it too. Positions still have to line up, so a caller that only wants to set the third field must say something about the first two.

The smallest fix is to let Nothing mean "leave this text field alone." The text branch becomes an ElseIf that only assigns when the value isn't Nothing. I keep the index-based loop so positions stay meaningful. The ComboBox branch stays as it is, so Nothing there still goes to SelectedItem. The doc comment should mention the skip. A test should show that a dialog opened with Nothing in some slot keeps that field's original text while later fields still change.